Several squad-screen behaviours have no automated coverage, so a regression in any of them would go unnoticed. Nothing checks that the team-collection match popup shows a difficulty. Nothing checks that the My Squad remove and swap buttons do nothing until a player is picked, or that a bench swap into a squad that is not full skips the promotion question. Nothing checks that the post-match squad steps through every cricketer who gained XP, starting from the first. Nothing checks that the customise kit shelf stays in place or that the first city in the list can be chosen. Tests for all of these are wanted.

The existing tests in this class drive a separate host process with `TestData.RunHost(dir, script)`. They assert on its text output and then read the resulting `save2.scu` through `Save(dir)`. That works for anything the host prints or saves, so I can extend the series test with one more step. Before tapping play, it shows `Menu_PopupMatchDetails_TeamCollection/txtDifficulty`. I don't want to tie the test to one opponent's rating, so I'll assert with a regex that it reads Easy, Medium or Hard rather than a fixed string.

The My Squad case also fits the host style. Tapping `btnRemoveCricketer` and `Menu_MySquadXI/btnSwap` before any card is picked should do nothing, and in particular it must not log an ERROR. The script then picks `squad/card1` and removes it after accepting the question, leaving the eleven short. Next it picks `squad/card2`, swaps it and takes `benchCard1`. I'll assert that "Promote player" never appears in the output. I'll also check that the saved squad has 10 cricketers and that the first benched id, read before the run, is now in `cricketersList`. Together these pin down that the swap happened and that no promotion was asked for.

The other two cases need things a subprocess can't give me. The post-match test has to flip `SCServerSettings.settings["passive"]` to "1" and set `SCUtil.isAutomatch`. The customise test has to read a transform's `localPosition`. So I'll add a `StartHere(dir)` helper. It takes a fresh folder from `TestData.UseNewFolder()` and copies every file the host run left in `dir`, which covers the save and probably the backend state too. Then it calls `Scenes.Start()` and waits two seconds. After that, `Program.Run`, `Program.Show` and `Program.Find` work in this process. Copying files keeps the `AfterTutorial()` directory itself untouched. I'm choosing this over adding hooks to the host protocol because the helper is small and uses only calls the tests already have.

The comment says the passive XP setting is 0 in the title data. That means the whole eleven normally doesn't gain XP, so the test must raise it to make every cricketer eligible. Both static flags leak across tests, so they are restored in a `finally` block: `passive` goes back to the value saved from `SCServerSettings.Get("passive")`, and `isAutomatch` goes back to false. The script goes through quickmatch, automatch and post-match, with a 15 second wait for the simulated match. It then compares `playerCard/nameText`, with literal "\n" turned into spaces, against the upper-cased `FullName()` of `cricketersList[0]`. After one more `btnClick` it compares against `cricketersList[1]`. That checks the card starts at the first cricketer and advances one at a time. Whether the name text really upper-cases the full name this way still needs a look when I run it.

The customise test taps `btnColor2` and then `btnPatterns`, and expects `Menu_CustomiseTeam/scrollArea` to still sit at `Vector3.zero`. The point is that the shelf position should not accumulate as tabs are clicked. Then it opens `btnChangeCity`, taps `Item 0: ` followed by the id of `SCData.cities[0]`, and applies. It asserts that `hasSetCity` is true and that the city id matches. The first list entry is the one an off-by-one or a "nothing selected" index would make unselectable.

These tests only describe behaviour. If any of them fails, that points to a fix needed in the screen code rather than in the test. I'll keep the assertions narrow so each one names a single behaviour.